The memorial dialog's tests only cover one registry layout. Nothing checks reading a property stored one value per field, recovering from a broken registry state, the 101 request that converts the RTF to text, opening the three .MEM layouts (00-*, 00** of the memorial geral, and 01), or that saving and reopening a file keeps its data. One loader also picks the wrong angle-decimals entry for ComboBox11. I want these paths pinned by tests, and that slip fixed, so later changes to the loaders cannot quietly corrupt a client's memorial.

The test class drives FormMEMORIAL through the Dialog harness, which runs the command on a UI thread and feeds it steps, message-box answers and file names. Today it covers one registry layout. The form has several other entry points: registry values laid out one per field (X02, X20, X210, X220 and so on), a state flagged broken with X00 = "*", a VXTIPO of 101 asking for the RTF to be turned into plain text, and the Abrir button reading three different .MEM formats. Salvar writes the 00-* format back out. None of these are exercised, and the loaders are long positional parsers where an off-by-one goes unnoticed.

One such slip is in the code that sets ComboBox11 from XLNCDA(NCDA). A 00-* file with "61--1" should show "-1" there. The index looks one short, probably because NCDA can be -1 and the list starts at that value, so I make it XLNCDA(NCDA + 1). I still need to check the other paths that fill ComboBox11 so that this does not put them out of step.

The harness needs work before the Abrir and Salvar tests can run. It returned early while a step was busy, before it looked at which forms were open. So a second window the form raises, some other form of the application, was never seen and would hang the run. I want the harness to notice any such window, record it in Messages as "[form]" plus its type name, and close it, even during a step. It also closed the dialog on the first tick after the last step. After Salvar, the "GRAVADADOS COM SUCESSO!" box can arrive a little later and would be missed. Waiting a few idle ticks, five in the loop, before closing fixes that without a sleep. In the Finally block, disposing the whole Form tears down things the test still reads afterward. What really needs disposing on the UI thread is what the form owns, such as a file dialog's window, so I dispose the OwnedForms instead of leaving them to unload.

For the tests themselves, I build the 00-* file in a helper. The vertex lines are semicolon-packed, tagged "20i", with fields 29 to 50 and a trailing "*". The header runs up to 20 and the tail from 51 to 90. This way the same data serves both the reading test and the round trip. The 00** file repeats its vertex lines unpacked and packs distance, radius and length into fixed-width columns of field 23, so I assert on the private XDISTANCIA, XRAIO and XCOMP arrays. The 01 layout is sparse and holds the datum as an index, so I expect "Córrego Alegre" in ComboBox7 and 3 and 4 split out of "60-3" and "61-4 1".

Edge cases worth pinning: the broken state must show the exact registry error message, close itself when Sair is clicked, and leave the key holding only VXTIPO. The RTF conversion must strip the font table and the bold markup, write one line per paragraph, set VXTIPO to 102 and close. For the registry layout I check a derived bearing of 36°52'12" and an area formatted with a comma, "812,50", which keeps the test tied to the locale the form formats with.

The round trip opens the fixed file and saves it under a new name. I expect the first 20 lines to equal the source, then reinstall, open that saved file and save again, expecting identical output. This catches fields that drift or drop on every save without forcing exact equality for fields the writer may normalise.